The IE settings tool has three problems. Its "only one instance" guard doesn't work: a second copy starts normally. A broken user-agent presets file leaves the file locked after loading fails, so it can't be fixed or replaced until the process happens to clean up. And if writing the .reg export fails partway, the output file stays open and can't be deleted or retried. The fix should let a second launch quit at once without blocking, and make both files always get released when the read or write fails.

Main creates `_mutex` with `new Mutex(false)`, which is unnamed. An unnamed mutex is private to the process that makes it, so every launch owns its own, and `WaitOne()` always succeeds. The guard never fires. Even if it did, the call has no timeout, so a second instance would hang rather than leave. And `Application.Exit()` does not stop Main: control falls through to constructing `PocketHand2_IE`.

I'll give the mutex a fixed name, "PocketHand2_IE", so all launches share one kernel object. I'll test it with `WaitOne(0, false)` so a running instance is detected immediately instead of waited on. After `Application.Exit()` I add a `return` so nothing else runs. The Ja form's Main has the same flaw and gets the same treatment under its own name, so the two tools don't block each other. `_mutex` stays a static field, which probably keeps it reachable for the life of the process and so keeps it held.

The presets loader walks an `XmlTextReader` and only calls `Close()` after the loop ends. A file that breaks off partway makes `Read()` throw. A field element that arrives before any `UserAgentSet` with attributes leaves `info` null and throws on assignment. Either way the reader is never closed, and the file stays open until a finalizer runs. I'll wrap the loop in try/finally and close the reader in the finally. I won't swallow the exception here: callers probably already deal with a failed load, and that needs a look. The parsing itself, including adding a preset only at its closing `UserAgentSet` tag, stays as it is. The existing test works around the leak by forcing a GC and waiting for finalizers before restoring the presets file. That workaround can go once the reader is closed properly, and keeping it would hide a regression.

In `RegFileWrite`, the `StreamWriter` is created inline inside the `RegFileFacade` constructor call. `fc.Close()` sits only at the end of the try, after all three branches are exec'd. If any `Exec` throws, the finally restores the registry accessors but nothing closes the file. I'll hold the writer in a local, `sw`, and close it in the finally next to the accessor restoration. That way both the success and failure paths release it. I'd rather not move `fc.Close()` into the finally, because its comment says it marks the point where the complete file is written. Calling it after a partial export would present a half-finished file as finished. On success, `sw.Close()` may run after the facade has already closed it. Closing a `StreamWriter` twice is harmless, so the order doesn't matter. The comment on `fc.Close()` is slightly misleading as well ("closed" versus the real intent), so I'll reword it. The Ja form's `RegFileWrite` has the identical shape and needs the same local-writer-and-finally change.

One edge is the constructor itself: if `new StreamWriter(path)` throws, there is nothing to close. That happens before the try, so it is unaffected.

Tests should pin down three things. Restoring or deleting the presets file right after a failed load succeeds, with no forced collection. After an export whose `Exec` throws, the output path can be opened for writing or deleted. While one instance holds the named mutex, a second launch exits promptly without building a form.